The dialog base class carries a stopgap button helper, used only by the brain-linking dialog, that copies what the shared dialog button setup already does. The linking dialog should get its buttons and localized strings from the proper shared facilities, with identical behaviour.

Today this base class has `AddButtons(defaultLabel, otherLabels)`. It builds `DefaultButton` and marks it `IsDefault` on Windows, or on Mac when the OS major version is at least 14. It wires `AcceptAction` and the click to `CloseWith`, which sets `Result` to the label and calls `Close()`. Each other label becomes a button in `ActionButtons`. Its own comment calls it a gap, reproducing `DialogBase.SetButtons` for the linking dialog. A second copy like this can drift from the real one, so I am deleting both it and `CloseWith` rather than keeping them in sync.

The linking dialog still calls `AddButtons` in both the new and the existing-link branches. I still need to confirm which base or helper resolves that call once this copy is gone. While in that file I am also switching its strings from `Localizer.GetText` to `Localizer.Translate`.

A test should check three things:
- The dialog builds.
- Clicking the default button, or pressing accept, sets `Result` to the default label and closes the dialog.
- The secondary button returns its own label.

It should also confirm the platform rule for `IsDefault` is unchanged.